In the printer code under VELDAFEN.Impressora, two methods that POST a JSON body hold the encoded request bytes in a variable named "something". The name says nothing about what it holds. It should be renamed to describe the request body and match the Portuguese naming used elsewhere. Behaviour must not change.

Both methods set the request method to POST and copy json into data. They encode it with a UTF8Encoding built with false, so no byte-order mark is written, and store the bytes in a local called something. They then open the request stream, write the whole array from offset 0 and close the stream before reading the response. The only problem is the name. I'm renaming it to corpo ("body"), which fits the Portuguese identifiers around it. Other placeholder names in the project are getting the same treatment, such as teste, test2 and theArray.

This is a local rename only. I keep the encoding, the offset, the length and the order of calls exactly as they are. Each method declares its own local, so renaming both to corpo causes no conflict. Nothing outside these methods refers to these variables. A test would only need to confirm that the bytes sent are still the UTF-8 encoding of the JSON with no BOM.